When the game boots, the voice language saved in the player's settings is not in effect by the time the title appears. A player who chose English voices can still hear the default Japanese takes in tutorial messages, and the settings menu may not list the available voice languages. The saved voice locale should be loaded right after the MasterAudio scene is activated and before the title shows. The tests also need a faithful MasterAudio scene, with its voice loader and voice table, so this boot path and the shop's BGM tests can run against it.

The MasterAudioLoader awaits the MasterAudio scene's activation and then sets loadCompleted, and nothing else happens in between. The scene's VoiceLoader probably hands the voice root and the locale table to the voice localize settings. Nothing then asks those settings to load the saved locale, so FindTakeVoice keeps answering from the fallback until some later call. The fix is to await voiceLocalizeSettings.LoadVoices() right after ActivateAsync and before setting loadCompleted. The loader then needs the settings injected, which is why the shop test adds a ZenAutoInjecter to the audio object. Loading lazily on the first voice lookup would also work, but boot is the one place where the order is known: the save has been read and the scene's VoiceLoader has just run. The existing comment says loadCompleted is set even after a failed load. I still need to check how LoadVoices behaves on failure, so that a missing voice table cannot leave IsLoadCompleted false forever.

To test this, the test harness needs a MasterAudio scene as its file would hold it. I'll add a Wiring.MasterAudioScene helper. It builds one TalkVoiceRepository prefab each for "ja" and "en", each with a table that maps "Kick" to code + "_kick". It puts them in a VoiceLocaleTable asset with ja as the fallback. It also hooks SceneManager.sceneLoaded so that, when the scene named "MasterAudio" loads, a VoiceLoader pointing at that table and a SceneContext are moved into it. The hook removes itself when the scene named "MasterAudio" loads, so later scene loads are unaffected. I add the SceneContext component only after the move, so its install runs inside the MasterAudio scene and the VoiceLoader is already there.

The boot test saves "en" as the voice locale and loads the save. It starts the MasterAudioLoader and runs until IsLoadCompleted, then one more frame. It should pin two things: FindTakeVoice("Kick") returns "en_kick" rather than the fallback "ja_kick", and VoiceLocales lists ja then en. The shop test only needs the scene wired so that its loader's injection resolves.